The aspect-fit code in ControllerBackground uses throwaway names like xx and yy. xx holds the texture height and then the target height, which makes the scale arithmetic hard to follow. The names should say what each value means, and behaviour must stay exactly the same.

Right now ControllerBackground reads the texture's width and height. It stores the height in xx and computes yy as SizeWidget.y divided by one percent of that height, so yy is the scale percentage. It then takes k as that percentage of the texture width. Finally it reuses xx for SizeWidget.y and sets localScale to (k, xx, 1). Reusing xx for two different quantities is the confusing part. I'm renaming xx to height, since it is a height both times, and yy to percent. I'm leaving k as it is because the comment already explains it as the resulting width. I'm not pulling the reused variable apart into two, because a pure rename keeps the arithmetic identical.

The same kind of cleanup is going into MovieController and WarBotCamera. Those renames don't touch this file. The comment example, 1024×512 at height 600 giving a width of 1200, still holds, so a test could pin exactly that localScale of (1200, 600, 1).